The card-game code no longer builds. The card manager and several card abilities refer to card rarity under names that no longer match the shared ID-system types. They call "CardClass" in some places and "RarityType" in others. The card manager also calls the ability cost, check and activate methods with one argument, which no longer matches how abilities are called. Every reference should use the one shared rarity type and the current ability call shape. All rarity rules must keep exactly the same thresholds: Lord's Banner, Scurry, the Guardian Academy heal and HP bonus, and Doomed Link targeting.

The card manager compares card rarities in four places, all against FirestormIDSystem.RarityType. The Lord's Banner discount takes 2 off the cost when the card is Epic or above and is a Guardian. The Scurry check on replacement fires for Guardians at Epic or below. The Guardian Academy heal returns early for anything above Rare. GetMaxHealth adds 10 HP for Guardians at Rare or below while the Academy is active. GuardianAcademyBuff and SadHoshi_DoomedLink compare against a CardClass type instead. The shared ID-system definitions now give rarity one name, CardRarity, ordered Common, Uncommon, Rare, Epic, Legend. That leaves both older names dangling, so nothing compiles.

The fix is a straight rename at every call site, to FirestormIDSystem.CardRarity in the card manager and to CardRarity in the abilities that already import the namespace. I could add aliases so that RarityType and CardClass keep resolving. That would keep two or three names for one concept alive, and the split is what caused the confusion. The shared enum's comment says its order exists so that < and > work, so all the existing comparisons keep their meaning as long as only the type name changes. I keep every operator and bound exactly as it is: >= Epic, <= Epic, > Rare, <= Rare, and the <= Uncommon and <= Rare in the two abilities.

The second break is in the special-ability path of the card manager. It calls GetAbilityDZCost(this), CanActivate(this) and Activate(this) with one argument. The ability base probably now takes a target as a second parameter; I still need to confirm that against CardAbilityBase. This branch only runs when RequiresTarget is false, so passing null as the target is the honest value here. That applies to the affordability check, the activation check, the point deduction and the activation itself, and keeps the four calls consistent. I do not change how those costs are computed. Each ability's handling of a null target still needs a look, so that untargeted abilities do not dereference it.

Other files that mention RarityType, CardClass or the one-argument ability calls need the same treatment. A project-wide search for both old names should come back empty before I'm done.

Tests should pin the enum order, so that Common < Uncommon < Rare < Epic < Legend, and each boundary case. Epic and Legend Guardians get the banner discount and Rare ones do not. Epic is still eligible for Scurry but Legend is not. Rare Guardians get the Academy heal and the +10 max HP, but Epic ones do not. Doomed Link accepts Rare targets and rejects Epic ones. A check that an untargeted special ability activates with a null target and deducts DZ points would cover the call-shape change.